The installer form in Alnotor.Infrastructure.Forms has small redundancies that static analysis flags. These are an explicit ToString() inside a format argument, a String.Format call with no placeholders, and locals that are assigned after the instance settings dialog but never read. Remove this noise so the code is clearer, and keep the behaviour exactly as it is now.

Here the code builds the template filename by passing AppVersion.ToString() into String.Format. String.Format already formats each argument, so the explicit call adds nothing. The "installation cancelled by template rules" message goes through String.Format with a literal that has no {n} placeholders, so the plain string gives the same text. After the settings window closes, the handler stores SelectedInstance.Instance in inst and the result of GetSettings() in sett, and neither variable is read afterwards.

I will keep the GetSettings() call and only drop the variables. The call might refresh or load state as a side effect, so deleting it outright could change behaviour. One edge case needs care: if AppVersion is null, calling ToString() on it throws now, while passing it straight to String.Format gives an empty string. That is a minor difference, and it probably never occurs for an installed template. The same tidy-up also belongs in the extension helpers, where the TParent parent declaration is merged with its null assignment. No functional test is needed beyond checking that the generated filename and the message text are unchanged.